When a door-lock user's scene is set and the lock accepts some of the scene's targets but not the last one, the app discards the whole result. It shows the tip that some targets failed, but it does not record the scene against the lock's user. It leaves the local dictionaries, the old-scene snapshot and the saved device file as they were, even though the lock now holds part of the new scene. The app's records should be updated whenever the lock took any part of the scene, with the partial-failure tip still shown.

Today every packet sent to the lock goes through SceneControl and overwrites `result`. This happens in the local-scene loops over the devices and their sub-indexes, in the sub-index-0 sends, and in the bus-scene branch. After all the loops, `if (result)` decides whether the success branch runs. That branch moves the dictionaries, the old-scene snapshot and the saved device file to the new scene. So the decision depends only on the last packet. If the lock acknowledged the clear and the first target but stops answering before the final one, the app keeps the old records while the lock holds part of the new scene. The reverse already reaches the success branch: an early failure followed by a successful last write is counted as a success with a partial-failure tip. In that case only `failed` changes the tip.

I want the success branch to mean "the lock took part of the scene after the clear." I add a separate `acked` flag that is set with `acked |= result` after each of the SceneControl calls, and the final check tests `acked`. I leave `result` alone, because each send still uses it for its own failure tip through the main-thread callbacks that set `failed`. I considered making `result` accumulate directly with `&=` or `|=` instead. That would mix up the per-packet `if (!result)` checks, so a second variable is clearer. The comments beside the first send and the final check need rewording to match.

The edge cases are the following. If no write is acknowledged, nothing is recorded, as before. The empty-scene path is refused earlier and sends nothing, so it should be unaffected, though I want to confirm that stays true. The slots-full case (`isFull`) and the partial-failure case still reach the success branch as long as something was acked, and `failed` still picks the tip. I need to update every SceneControl call site, including the bus-scene one, or a bus scene would never count as acked. It is probably worth checking that the clear packet itself goes through a path that sets `result`, if it does.

The test should set up a scene with two targets, a light and then a curtain. A background thread watches the lock's loop. Once it has received the clear and the light, the thread sets LoopID to 0 so the lock stops answering before the curtain arrives. After tapping the scene, the test asserts that the "Some targets failed to set" tip appears. It also asserts that the saved door-lock device file eventually contains the scene name. This shows that a lock which took only part of the scene still gets its records updated.